When a database call in the business layer fails, the error log entry includes the full connection string along with the exception. Connection strings hold configuration values such as server and login details that do not belong in error logs, and the same long string repeated in every entry makes the logs harder to read. Failures should still be logged with the exception, and callers should see the same results as today: the exception is rethrown, or it is attached to the returned result. The log entries should simply no longer contain the connection string.

Every data-access method in this class follows the same pattern. It runs the database work inside a try block. Its catch (Exception ex) block calls SqlConnection.ClearAllPools(), then WebErrorLog.Instance.StartLog with the exception and the text "connectionString:" joined to connectionString. Most of these methods then rethrow. Two of them instead call res.AddReturnedValue(ex) and return res. So whenever a query fails, the raw connection string is written to the error log next to the exception, and that is the one thing I want to stop.

I could mask the string instead, for example by parsing it and blanking out the credential keys before logging. That would keep the server and database name for diagnosis, but it adds parsing code to ten catch blocks or a helper for a value the exception usually describes well enough on its own. Dropping the extra argument and calling StartLog(ex) with only the exception is simpler, and nothing is left for anyone to forget to mask later. The single-argument form of StartLog probably already exists on WebErrorLog, because nothing else in the project is changing. It is still worth confirming that it records the exception in the same way as the two-argument form.

Everything else in each catch block stays as it is. ClearAllPools still runs first. The methods that rethrow still use a bare throw, so the stack trace is kept. The two methods that return res still attach the exception and return it. The connectionString variable is still needed to open the connections, so it does not become unused. I need to change all ten catch sites so that no path still writes the string. A project-wide search for "connectionString:" is the simplest check that no other catch block still logs it. Anything that reads these log entries and expects the prefix would need updating, but probably nothing depends on it.

A test should force a failure, for example with an unreachable server or a bad command, and then check three things. The logged entry contains the exception but no part of the connection string. The rethrowing methods still throw the original exception type. The two result-returning methods still return a result that carries the exception rather than throwing.